Talent behaviour effects keep running after the player leaves the game scene, for example on restart. Their subscriptions to static collision events survive into the next game and act on stale objects. Effects from a finished game should end when that game's scene goes away.

Right now ApplyTalent sets up each BehaviorEffect: it sets its controller, activates it and calls StartEffect. After that, nothing holds on to the effect. Effects like the ring subscribe to static events such as CollisionManager.OnAfterApplyCollision, and a static delegate outlives the scene. After a restart, CollisionManager.OnAfterApplyCollision still points at handlers from the old game. I want the talent manager to remember every effect it starts and stop them in its own OnDestroy, which runs when the game scene unloads.

I skip effects that are null or already inactive. A later level-up may already have stopped an effect and deactivated it, and I don't want StopEffect called twice. This relies on StopEffect removing the static subscriptions, which still needs checking for each effect class. A test should restart from the pause menu and then assert that CollisionManager.OnAfterApplyCollision is null.